The `Observable` base class in the observer pattern code keeps its timer in a field named `vgTerporizador`, and its handler is `vgTerporizador_Elapsed`. Both names misspell "Temporizador", while the public method that sets the timer up is spelled correctly as `ConfigurarTemporizador`. The mismatch makes the class harder to read and search. It is part of a wider cleanup of misspelled identifiers across the codebase. The timer field and its handler should carry the correct spelling, and behavior should stay exactly as it is.

The class holds a private `System.Timers.Timer` that `ConfigurarTemporizador` creates with the given interval. When an observer is added and the timer exists, `AgregarObservador` unsubscribes and then resubscribes the elapsed handler, so it is never attached twice, and starts the timer. The handler calls `Notify` with a fresh `EventArgs`. `EliminarObservador` stops the timer once the timer exists and no subscribers remain. The only problem is the spelling "Terporizador" in the field and the handler name. Other files in this cleanup fix similar typos, such as `EstadoSalidaDigita` and `vlSiquiente`.

Both identifiers are private, so the rename stays inside this class. I rename the field and the handler together so they still match each other and the correctly spelled `ConfigurarTemporizador`. The handler keeps the `vg` prefix, as field names in this class do. Every place that refers to them has to change with them: the field declaration, the assignment in `ConfigurarTemporizador`, the two null checks, the `-=` and `+=` on `Elapsed`, `Start`, `Stop`, and the handler's own declaration. Because the name is private, subclasses of `Observable` cannot see it. Still, I should search the project for any leftover textual reference, such as reflection or a comment, and update it if one exists.

A behavioral test adds little here. The compiler catches any code reference I miss, since the old names stop resolving. If a test exists or is added, it should check three things: a configured timer fires `Notify` to a registered observer, adding the same observer again does not attach a duplicate handler, and removing the last observer stops the timer.